The EPJ business logic still takes its data-model types (the EpjApi types, the M1 Resept and the ReseptDok legemiddel and handelsvare types) from the old VALMEBEX.Common.DataModel namespace. Those types now belong under FM.Common.DataModel, so this code should resolve them from there. That keeps it consistent with the rest of FM.Core and lets it build.

This file gets its data-model types through four using aliases. IsFk points at the EpjApi namespace, Resept at M1.V2013_10_08.Resept, and ReseptDokLegemiddel and ReseptDokHandelsvare at their EpjApi classes. All four still point at VALMEBEX.Common.DataModel. Since the data model is moving to FM.Common.DataModel, these aliases would leave this file bound to the old namespace. The smallest fix is to re-point each alias at the same path under FM.Common.DataModel. The alias names stay, so nothing in the body of the file needs to change. That beats writing fully qualified names at every use, which is the approach some sibling files take inline.

I have to check that every one of these types really exists under the new root with the same shape. Some files in the migration still import VALMEBEX.Common.DataModel, so that namespace is not entirely gone, and a type might be present in both places. If a nested type turns out not to have moved, it could clash or fail to resolve. After the change, the project should compile, and the existing EPJ tests that build Resept and ReseptDok objects should pass without modification.